The same three-line pilot sign-in appears over and over across the test files: set the "pilot" login and password, connect, then run frames until authenticated. Tests should sign the pilot in through one shared step, so the credentials and the wait can't drift apart between tests.

In this file, both the avatar-tab test and the profile-window test sign in by hand. Each calls ALNetwork.SetLoginPassword("pilot", "pilot-password", null), then ALNetwork.Connect(null), then Frames.RunUntil(() => ALNetwork.IsAuthenticated). The same three calls appear in the diplomacy, clan-window, mission and news tests. SignedInServer already owns the fake server's setup and helpers such as InitPremiumServices and LoadBase. It is the natural home for a static SignInAsPilot that does those three calls in the same order.

I'm keeping the helper to the connection and authentication only. The steps after sign-in differ per test: ChangeAvatarController.OnLogin, ProfileController2.OnLogin, MailController.OnLogin, diplomacy updates. Those stay at each call site. The sign-in also still has to run inside the SignedInServer callbacks, after any setup the test does before connecting, such as setting the IP loader. Every call site moves over at once so no copy is left. The tests' assertions don't change. They already pin down that the pilot is authenticated before the windows open, and that still holds through the helper.